A player's value treats height the same way whatever position he plays, so a 2.15 m player is valued the same at point guard as at center. His height should count according to his position, so that values are realistic for each role.

As far as I can tell, Joueur.CalculValeurJoueur applies one height adjustment to every player and does not look at the position aptitudes when it does so. Height matters very differently for a guard and a center, so one curve for everyone misprices players at the extremes. I plan to move the height factor into a public static function of height and position, CalculCoeffTailleSurValeur(taille, poste), give each position its own curve, and have CalculValeurJoueur use the curve for the position the player plays. Keeping it as a separate function lets a test reason about the factor directly. Players who play several positions still need a look: I have to choose how their curves combine, and probably weight them by aptitude.

The test builds the same player twice. Both have Moyenne 12, Taille 215 and Age 27, and each is set to aptitude 100 at one position only, poste 1 or poste 5. Since only the position differs, the value at poste 5 should equal the value at poste 1 times the ratio of the two height factors. The values are rounded to integers with Convert.ToInt32, so the test accepts a margin of ±5.